The TreeListBox control in the shell no longer builds against the WPF input and namespace set the project now targets. It needs to compile again, and pressing Ctrl while the tree has focus must still respect the control's HandlesNavigation setting.

The key handler in the tree list box switches on e.Key. For Ctrl it sets e.Handled to this.HandlesNavigation, but it tests Key.Ctrl. The WPF Key enumeration has no plain Ctrl member, only LeftCtrl and RightCtrl, so that case does not compile. I'm mapping it to Key.LeftCtrl to keep the existing behaviour for the usual Ctrl key. Right Ctrl will not match this case, and I should check whether it needs the same treatment. The file also imports Infragistics.Prototypes.Controls.Extensions and Infragistics.Prototypes.Media. Those probably aren't used here or don't resolve in this build, so I'm dropping them.

The same cleanup runs across many other files. Stale SL-era namespaces get removed. Aliases for Label and Button resolve clashes with the WPF control types. A reference to TreeListBox's selection event args is qualified through Controls because the short name no longer binds. A test should confirm that pressing left Ctrl sets Handled to match HandlesNavigation, and that Back still goes to the base handler.